The sync dialog test that expects a "completed with exception" warning reads the whole shared Sync.log in the temp folder. That file builds up across runs, so a line from an earlier run can make the test pass even when this run logged nothing. The test should check only what its own run writes. The single-instance test should also check that the first call reports no running instance.

Right now the CheckVersion error test calls File.ReadAllLines on melrotra/Sync.log under the temp path and asserts that some line has the WARN text and CannotDetermineStrategyToAcquireSolutionFileExceptionMessage. Nothing clears that log, so an old line can satisfy the assertion. I don't want to delete or truncate the log, because logging probably still has it open. Instead I'll record the file's length before creating the DialogRun, using 0 when the file doesn't exist yet. After the run I'll read all bytes, decode only the tail past that offset as UTF-8, and split on '\n'. The offset should fall on a line boundary, so decoding from there is fine. Leftover '\r' characters don't matter because the check uses Contains. One edge: if the log were rotated or truncated during the run, the saved length would exceed the new size and the slice would throw. That probably doesn't happen within one test, but it's worth knowing.

In SecondInstanceFindsTheFirstRunning, the first CheckApplicationAlreadyRunning call currently ignores its result. I'll assert it is false, so the test proves the first instance registers itself and only the second detects it.